In the playtest wishlist flow, the front panel's wishlist reward misbehaves. Clicking the wishlist button more than once during the 6-second wait grants the reward several times. If the player picks a different item before the wait ends, the unlock goes to the item now on screen instead of the one the click was for. The reward should be granted once, to the item that started it.

Right now the wishlist click opens the store page and always calls StartCoroutine(GetReward()), storing only the newest handle in _getRewardCoroutine. Every click therefore starts its own 6-second timer, and each timer calls OnGetReward. OnGetReward reads _item.Info at the moment it fires, not when the click happened. Two things go wrong as a result. Repeated clicks unlock the item, refresh it and add its score more than once. Switching the selection during the wait sends the unlock, and the success refresh, to whatever item is selected at that point.

My plan is to start a timer only when _getRewardCoroutine is null, and to clear that handle inside GetReward once the wait ends. I'll also capture the target in a new _rewardInfo field at click time. OnGetReward then unlocks _rewardInfo and calls UnlockItemSuccess only if the detail view still shows that same item. RefreshItemGrid runs either way so the grid updates.

I'm leaving the unchecked TryUnlockItem result alone. Cancelling the running timer and restarting it would move the reward to the new item, which is the behaviour I'm trying to avoid.

Theme's wishlist click has the same repeat-click problem and gets the same null-handle guard. ThemeModel.UnlockTheme also needs a duplicate check so its list stays a set.

The test should cover this sequence: select the notice board twice, then a plant, and run 7 seconds. Afterwards the board must be unlocked, the plant must still be locked, and the score must have gone up by the board's value exactly once.